The menu scripts keep the click-sound component in a field named `ad`. The name is cryptic, and a reader could easily take it for an advertisement rather than an audio source. Please give that field a descriptive name in the scene selection script and the main menu script. Button sounds, scene loading and saved preferences must behave exactly as they do now.

In `SceneSelection`, `Start` stores the component from `GetComponent<AudioSource>()` in the private field `ad`. `BoatTerrain`, `IslandTerrain` and `BackButton` each call `ad.PlayOneShot(ad.clip)` before they activate the loading image, write the "Secen" preference or call `Application.LoadLevel`. `MainMenuScript` uses the same pattern in its `PlayButton`. The name `ad` says nothing about what the field holds, so I'm renaming it to `audioSource` in both classes. That name matches the type and is the usual Unity convention.

The field is private and has no serialization attribute, so the rename should not disturb anything saved in scenes or prefabs. Still, it's worth a quick check that no other script reaches into these classes by that name. I'm leaving the misspelled "Secen" key untouched. It is a stored preference key, and whatever reads it probably uses the same spelling, so renaming it would be a behavior change and not a cleanup. The scene indices, the `SetActive` calls and the comments stay as they are. There is no new logic to test. The only check needed is that each button still plays its clip and loads the same level it did before.